In the missile primary skill, the local holding the Pocket I.C.B.M. (MoreMissile) item count is named `stock`. That reads like skill stock and is easy to confuse with the skill stock checks elsewhere in the mod. It should be renamed so it plainly means item stacks. Behaviour must not change.

The primary skill state reads the effective count of DLC1Content.Items.MoreMissile from the body's inventory, or 0 when there is no body or inventory. It stores that count in a local called `stock`. Any count above zero gives a salvo of three missiles instead of one. Each stack beyond the first adds 0.5 to moreMissilePowerScale. The code comments already talk in terms of "stacks", but the variable doesn't. Elsewhere in the mod, `_skills.secondary.stock` means actual skill charges, so the current name invites misreading. I'll rename the local to `stacks` and leave every comparison and formula exactly as it is.

This is one of several naming and clarity cleanups across the components. It is purely local, so nothing outside this method needs updating. I also need to make sure the new name doesn't shadow a field. A test should pin that 0 stacks gives 1 missile at scale 1, 1 stack gives 3 missiles at scale 1, and 3 stacks gives scale 2. It should also confirm that the single shared crit roll is unchanged.